A CRM payment link request carries its amount as text the user typed, and that text needs one agreed reading. The amount should be read as invariant text with surrounding spaces ignored. It must be above zero, have at most two decimals and fit the money column's range. Anything else is refused with a clear 400 error.

The create request for a payment link keeps Amount as a string, and the remote record holds Tutar as a decimal. Something has to turn the typed text into a stored amount, and that conversion can't depend on the server's culture. Otherwise "1250.50" reads differently under a Turkish locale. I'm putting the rule in a static helper in the application layer, next to the other card rules. It trims the text, parses it with NumberStyles.Number under the invariant culture, and throws CardRuleException with status 400 when the text is null, unparsable, zero or less, has more than two decimals, or is above 999,999,999,999. I test the decimals by comparing against Math.Round(amount, 2) rather than rounding silently, because quietly changing what the user entered is worse than refusing it.

The test should check that a padded " 1250.50 " comes back as 1250.5. It should also check that "0", "-5", "12.345", "abc" and null each throw. Separately, the business-log call in the store now passes its field list as the details argument instead of fields, which probably tracks a rename in ErpBusinessLog.